The shared knockback and orb-spawning helpers are gaining options that other abilities need. November Rain must keep behaving exactly as it does now: the barrier's downward knock on non-blocking foes and the falling rain-drop orbs should not change at all.

Today the November Rain barrier damages any foe inside it and, unless `JdAim.Blocking(foe)` is true, calls `JdNet.Knock` with a downward vector of `NrKnock` clamped at zero and scaled by 0.6. The streak loop spawns drops with `JdOrb.Create` at a random horizontal offset within `width`, 0.4 below `pos`, with velocity (0, -14) and id `baseId + dropped`. Both helpers are being extended with an extra parameter, a bool on `Knock` and a nullable value on `Create`. So these call sites have to state the new argument.

I could rely on optional defaults, but passing `false` and `null` explicitly keeps the intent readable here. I still need to confirm in the helpers that those two values really mean the current behaviour. Every other caller of both helpers across the project probably needs the same review. A test should check that a non-blocking foe in the barrier still gets the same downward knock, that a blocking foe still takes damage but no knock, and that drops still spawn with the same ids, positions and velocity.